In low-accuracy mode the station decides day or night wrongly, and it shows a negative or wrong day length for places whose daylight spans UTC midnight, such as Honolulu. The day/night state and the hours-of-daylight figure should be right for any longitude.

Today, in low-accuracy mode, isDay comes from When > ad.NextSunset. That compares the display-zone clock with a sunset that is still in UTC, because the time-zone shift happens later. It also ignores sunrise. The almanac's NextSunrise and NextSunset are probably those of the current UTC date. West of Greenwich, sunset can then fall in the early UTC hours and come before sunrise, so the single comparison gives the wrong answer. DayLength = NextSunset - NextSunrise goes negative for the same reason, and its Hours and Minutes print as nonsense. I'll compare Now (UTC, matching the almanac times, I assume) against both times. When sunrise is earlier than sunset, it is day between them. Otherwise it is day after sunrise or before sunset. For a negative DayLength I add one day. Shifting the almanac times to local zone first would also work, but it would tangle with the later time-zone shift.

The FTP upload test should use Honolulu's latitude and longitude (21.3, -157.9), since its daylight crosses UTC midnight all year. It should include [HoursDaylight] in the template and assert a plausible 10–13 hour value with minutes 00–59.